The online pool tests have gaps. The dead-credential test starts a game server and never disposes it, so its process can outlive the test. The two-player match test checks that both players see the same status after each shot, but never checks that the balls ended up in the same places on both screens. A desync there would go unnoticed. The server-start helper also spells out the regex type by its full name.

In ADeadCredentialLogsThePlayerOutAndFriendsAskForALogIn, `first` is a plain `var` GameServer and `port` is declared, then assigned on a separate line. Other tests in the file probably take the server with `using var` so the spawned process is cleaned up. I'll do the same here and fold `port` into one initialised declaration. I still need to check that the test doesn't restart or stop `first` itself in a way that clashes with disposal at scope end. In the server start-up code, `System.Text.RegularExpressions.Regex.Match` is fully qualified. I'll shorten it to `Regex.Match`, which depends on the file already importing that namespace. That still needs a look, since no other file changes.

For the match loop, `PlayerProcess.Until` waits until the statuses change and agree and either an "Aim " prompt or a " wins!" status appears. Agreeing status text doesn't prove the physics results match. Right after that wait, and before the win check, I'll assert that `Table(breaker).Text` equals `Table(other).Text`. That way the final shot is compared too. The risk is that a table snapshot is taken before both clients have rendered the resting position. The Until condition probably covers this because the status has already settled, but a flaky mismatch here would point to that timing.